The owner-draw routine for the storage-area combo box stores each item's indentation depth in a local variable called `index`. That name is easily mistaken for `e.Index`, the item's position in the list. It also casts `availableDrives[e.Index]` a second time to get the icon when it already holds that item. The code should read clearly, and drawing must not change.

In the draw handler, a local named `index` receives `curInfo.Level`. It falls back to 0 when the lookup throws, for example when `e.Index` is -1 for an empty edit area. It is then multiplied by 20 to get `spaceLeft`. Right beside it the code uses `e.Index` to pick the item, so a reader can easily think the indent comes from list position rather than tree depth. Renaming the local to `level` matches the `Level` property it copies and the comment about 20 pixels per level. The name is local to this handler, so the rename touches nothing else.

Further down, inside the block that already has `curInfo` from `availableDrives[e.Index]`, the image name comes from a second cast of the same element. Reading `curInfo.Icon` gives the same object and the same value, so it is only tidier. The catch fallback, the ComboBoxEdit branch that drops the indent, and the pixel maths stay the same. A test, if any, should check that item offsets are unchanged, including that an invalid index still gives an indent of zero.